The decoration constructors are full of redundant explicit casts. Examples are (string[,])null passed to HasDoodadGridDecorator and (TileGridTest) on tests added to placementTests. This noise makes the placement and decorator setup hard to read. Clean it up across the decoration classes without changing behaviour.

In PotVertDecoration, each HasDoodadGridDecorator is built with "FloorDoodad" and then a null cast to string[,]. The constructor then adds HasDoodadTest.NoFloorDoodadSetTest to placementTests through an explicit cast to TileGridTest. Neither cast does anything. The parameter is probably typed string[,], so a plain null binds the same way. NoFloorDoodadSetTest is presumably already a TileGridTest or derived from it, so the cast is an implicit upcast. Sibling classes use the same pattern: PotHorDecoration, the barrel decorations, and the air wall decos with their AutoTiler and decoTemplate.Factory nulls. I'm clearing them all in one pass.

The one risk is overload resolution. If HasDoodadGridDecorator, AutoTiler, or Factory has overloads that differ in a reference-typed parameter at the same position, a bare null could become ambiguous or pick a different overload. I need to check those signatures. If the signatures rule that out, the behaviour is identical. A test should confirm the decoration groups and placement tests register as before.